The sign-in view sometimes leaves the password field empty even though a saved password exists, because the field is filled only if it was found earlier. Sign-in from the dialog also passes the inverted "was saved" state to the login task. Both should behave correctly.

When connection parameters are applied, Login, ServerName and UseCustomServer are set. The saved password goes into passwordBox only if that field is non-null. The existing comment admits that if the box was not found before this call, the saved password is silently dropped. The fix is to try the lookup again right there. If passwordBox is null, I call LocateControls(wpfControl) through wpfControl.Dispatcher.Invoke, because the visual tree has to be touched on the UI thread. Then I keep the existing null check, so a still-missing box just skips the password as before. I should check that wpfControl itself is never null at this point, and that LocateControls can run more than once without side effects.

Separately, the fire-and-forget Task.Run passes !wasSaved to LoginTask. The negation looks backwards, so I pass wasSaved directly. I should confirm what LoginTask's second parameter means before relying on that. Tests should pin the password being filled after a late lookup and the saved flag reaching LoginTask unchanged.